The low-level helpers in Module1 are hard to read because of clutter that does nothing. Pointers get cast to void* before being stored or passed to delete or memmove_s, although C# converts them implicitly. Calls to other Module1 members are written as Module1.Something even though the calling code sits inside Module1. The same habits show up across the project's other partial files. I want this noise gone so that the pointer arithmetic and the freeing order stand out. The compiled behaviour must stay exactly the same, since these helpers free tree, list and buffer memory.

Today every link-store helper (StoreLinkValue, StoreTreeLink, StoreSetLink, StoreTreeRoot, StoreSetRoot and the unnamed one near the top) starts with `void* slot = (void*)_Ptr;`. It then null-checks slot and writes a 32-bit value through it. The freeing helpers (FreeBuffer, FreeNode, FreeTreeNode, FreeSetNode) call `Module1.delete(_Ptr)`. The recursive teardown in DestroyTree and DestroySetTree calls itself as Module1.DestroyTree and Module1.DestroySetTree. The two range copies call `Module1.memmove_s((void*)_Dest, ..., (void*)_First, ...)`. None of these qualifiers or casts is needed. All of this code is inside Module1. C# also converts any pointer type to void* implicitly, so `_Ptr`, `_Dest` and `_First` go into void* parameters with no cast.

I want to strip both kinds of noise: the self-qualification and the explicit void* casts. I will leave alone the casts that do real work. These include `(std.TreeNodeBase._Node*)(*(int*)((byte*)node + 8))`, the `(byte*)` offset arithmetic, the `(int*)` reinterpretation in the stores, and the `(uint)(num * 4)` size arguments. Those change the type or width being read and written, and dropping them would change behaviour or break the build. The comment about 32-bit pointers in the first store helper stays true, because the `*(int*)slot = *(int*)_Val` body is untouched.

The sibling partial files need the same treatment, so the style is consistent across Module1. That covers `delete((void*)x)` calls, `return (void*)a`, the memmove_s calls in the device and page copy helpers, and the checked-base helpers that cast `*(X***)_It` back to its own type. It also covers the `? true : false` ternaries in the startup checks, the `(object)` cast in `current.Target != (object)_new_ptr`, and the `(Exception)(ex)` and `(ValueType)` casts. I have to be careful with the ternaries that turn into `||` chains, such as IsSafeForManagedCode. Each cascade of `cond ? true : next` has to map exactly onto `cond || next`, and the final parenthesised pair of `!= 1U && != 0U` has to keep its grouping. The `(object)` cast in the Target comparison deserves a thought too. `Target` is object, so the comparison is already reference equality. Removing the cast could only matter if Graphics or the other operand type declared its own `!=` operator, which probably it does not. I still want to confirm that.

The main risk in dropping a cast or qualifier is a silent change in which member gets bound. If `delete` or `memmove_s` has overloads taking specific pointer types, an uncast argument could pick a different overload than the void* one. The same goes for `(object)` and `(Exception)` arguments to overloaded methods. Unqualified names could also bind to a nested type, local or parameter with the same name, for example something called `delete` or `DestroyTree` inside a std nested class. That cannot happen from static methods of Module1 unless Module1 itself declares such a nested member, but it still needs a look. I will check the declarations of delete, memmove_s, ThrowModuleLoadException and GC.KeepAlive before trusting the simplified calls. With GC.KeepAlive taking object, boxing int.MaxValue happens implicitly either way.

I am deliberately not going further. I will not rename the `_Ptr`/`_Rootnode` parameters, fold the repeated store helpers into one generic, or replace the raw offsets with field access. Those would change structure and risk changing layout assumptions. The goal here is only to remove tokens the compiler already ignores. The teardown order in DestroyTree stays as it is: read the next node, call TreeNodeScalarDelete, then delete. DestroySetTree keeps its save-then-free order as well.

Since nothing should change at runtime, the check is that the project compiles without new warnings and that existing tests still pass. If a test targets these helpers, it should confirm three things. The store helpers still write the value through a non-null slot and skip a null one. The tree and set teardown still free every non-sentinel node. The copy helpers still return the end pointer `_Dest + num * 4` and copy only when num is positive. Comparing the IL of a few changed methods before and after would also show that the bound call targets are identical.